Disposing the COM event provider for the OnlineSBO events only suppresses finalization. Every event sink stays advised on the connection point, and the connection point itself is never released. Dispose should tear down those subscriptions and free the COM object deterministically, so callers don't leak event connections.

Right now Dispose just calls GC.SuppressFinalize(this). That's worse than doing nothing, because it also stops any finalizer from cleaning up later. The m_ConnectionPoint reference and the sink helpers in m_aEventSinkHelpers stay alive, and each sink keeps its advise cookie registered. The COM server therefore keeps calling into sinks that nobody owns. The fix is to do the teardown here. For each __clsOnlineSBO_SinkHelper, call Unadvise with its m_dwCookie. Then call Marshal.ReleaseComObject on the connection point and null out both fields.

I'll take the lock on this with Monitor.Enter and the lockTaken pattern, which matches how the add/remove event paths probably guard the same fields; that still needs a check. The null check on m_ConnectionPoint makes a second Dispose a no-op. The separate null check on m_aEventSinkHelpers covers the case where the connection point exists but no sinks were ever added. SuppressFinalize still runs after the lock is released. A test should confirm that double Dispose doesn't throw and that each advised cookie gets unadvised exactly once.